A peer search returns results from only one device. The first device that answers settles the search, and any other paired device that answers within the wait window is ignored. A user with a laptop and a tablet searching for "holiday" sees the files of only one of them. The search should gather the matches of every device that answers before the wait window ends, each result keeping its own device ID and name.

Today `_pendingSearches` maps a request ID to a TaskCompletionSource. The response handler looks up that source by `request_id`, builds the result list from the payload and calls `TrySetResult(results)`. The first reply therefore completes the search, and every later reply's `TrySetResult` does nothing. When the linked token fires, the registration sets an empty array, which only takes effect if no device has answered yet. For multi-device search the timeout has to be the thing that ends the search, not the first answer.

I'll have the dictionary hold a per-request `List<PeerSearchResult>` instead. The handler appends each device's results to it, and the cancellation registration completes the TaskCompletionSource with a snapshot copy of that list. Replies can arrive on other threads while the timeout fires, so both the append and the snapshot take a lock on the list. The TaskCompletionSource stays local to SearchAsync. The handler keeps returning early for an unknown request ID. A reply that arrives after the snapshot is simply dropped, and the snapshot copy keeps it from changing the returned list. The catch-all in the handler stays as it is. The test should pair a third device and check that results from both answering devices come back, each with its own DeviceId, DeviceName, RootId and entry path.